Builders that name their groups by bank, the way the overview's groups (132) do, must pass nullable bank values to the control and function group specifier helpers. A bank range given as plain integers should work directly, with the same results, so that callers need no casts.

The base class already handles a bank range for specifiers as nullable ints: bank to maxBank, each with indexes index to maxIndex. The specifier types now take a nullable bank and treat null as regular 0. A builder holding plain int banks has to cast at every call site, which is noisy. I'll add protected static overloads of GetControlGroupSpecifiers and GetFunctionGroupSpecifiers that take int bank and int maxBank and forward to the nullable version. Forwarding keeps the range logic in one place instead of copying the loop.

The explicit (int?) casts on bank and maxBank matter. Without them, overload resolution would pick the new int overload itself and recurse forever. maxIndex stays int? so callers can still leave it open, however the nullable version treats that. A test should check that the int overload returns the same sequence of specifiers (regularity, regular, index) as the nullable one for the same inputs. It should also check that the call returns rather than overflowing the stack.